The property validation loop calls validateOne the same way in two places: once for non-generic properties and once for generic ones like lists. This duplication makes the rule easy to break when one copy changes. Every property should be checked in one consistent place, with validation results unchanged.

Right now the loop forks on tp.IsGenericType. The non-generic branch calls validateOne and appends any non-null message to result. The generic branch first gets argTypes and then makes the same call with the same append. Only after that does it check whether objValue is non-null and implements IEnumerable, and if so walks the items. The two calls are identical, and each branch declares its own msg. The only real difference between the branches is the extra element handling for generic types.

I plan to make one validateOne call before the type check and keep only an if (tp.IsGenericType) block for the collection walk. The order of messages stays the same: the property's own message still comes before anything from its elements. A null list still gets its property-level check and skips the walk, because the objValue != null guard is unchanged. A test should cover three cases: a failing plain or string property, a null generic list, and a populated list. In the last case, the list's own message should come before its element messages in result.